Receipt prices and the discount percentage are supposed to be rounded down to the nearest 5 cents. For example, 4.37 should print as 4.35, and 10.00 at 10% tax should print as 11.00. Today these lines fail instead. Receipt item prices do not come out, and the discount text ends up empty. Tax-inclusive prices and discounts should print correctly rounded, so receipts show what the customer actually pays.

The rounding expressions all have the form `x \ 5 / 20`, where x is the tax-inclusive price times 100 or the percentage times 100. The comments say the intent is (x \ 5) / 20. In VB, though, `/` binds tighter than `\`, so this actually parses as x \ (5 / 20), which is x \ 0.25. Integer division converts the 0.25 divisor to a whole number, which is zero, so the expression throws a divide-by-zero exception. In the discount code the Catch swallows it and returns "". In the receipt price lines the exception probably propagates, and what the callers do with it still needs a look. The business-name branches that skip rounding are unaffected.

The fix is to add explicit parentheses in every copy: both price lines here, the two line2 assignments in mainFunctions, and disAmount. Precedence is the only defect, so I keep the existing `\ 5` then `/ 20` idiom rather than rewriting it with Math.Floor. A test should store an order with 10%-tax items whose pre-rounding values sit just off the 5-cent mark. Burger at 13.6364 should print 15.00, Coffee at 4.0909 should print 4.50, and the cash line should show 19.50.